Database helpers open SQLite connections and never close them. This leaves file handles open on the database file after table creation, queries and deletes. The helpers should release every handle when each operation returns, and the tests should confirm that no handles stay open.

Today each helper builds its command with DbConnection().CreateCommand() or ConexaoBanco().CreateCommand(). Only the command sits in a using block, so the connection is never disposed. Queries also make a second connection for the SQLiteDataAdapter and leave the adapter undisposed. The later sqliteConnection.Clone() call does not close anything. It looks like a typo for Close(), so I will correct it. The real fix is to put the connection in its own using and pass that same connection to the adapter, which also goes in a using. That means one connection per operation, closed on exit. I will apply this to the table-creation, query and pragma_table_info helpers in both helper classes.

For the test, I will count this process's open descriptors that point at the test database path. I'll do it by reading /proc/self/fd with readlink, which ties the check to Linux. The test should assert the count is zero after CriarTabelaSQlite, after ObterTodasTabelas, after the pragma lookups, and after Delete.